When the app starts without the tax Key plugged in, device initialization throws no error and comes back as an ordinary success with an empty Key number. The startup screen cannot tell this apart from a real success. It should recognise the missing Key so the user can be handled properly and not carry on as if a device were present.

Right now the startup task calls ViewModelLocator.InitlizeBaseDevice() and returns null when it succeeds. Anything thrown is caught and handled separately. With no Key inserted, initialization does not throw, so the task returns null and the "no Key" state is lost. The only sign of it is that ServiceDataContext.TaxDevice.TaxCardSettingId comes back empty. I plan to check that value right after initialization and return an empty string when it is null or empty, and null otherwise. That gives three outcomes: null for success, "" for no Key, and an error text from the exception path. I would rather do this than throw an exception for the missing Key, because the comment and the device behaviour treat it as a normal condition and not a failure.

I still need to look at whoever awaits this task. It has to tell "" apart from null. A check that only tests string.IsNullOrEmpty would merge "" with success, and one that tests only for null would treat "" as an error. The new settings card also reads TaxCardSettingId into Skpbh, so an empty Key number has to be handled there as well. A test should pin down the three results: null with a Key number, "" without one, and the error path when an exception is thrown.